The dialogs fetch their translated text through several different localization entry points. This one calls `WelreLio.Common.Localizer.Translate`. Others use `WelreLio.Core.Localizer.GetString`, `WelreLio.Common.Localizer.Get` or `Common.Localization.Translate`. Because of this, the lookup behaviour, fallbacks and future fixes can drift apart from dialog to dialog. We want every dialog string here to resolve through the one shared localization service the rest of the application uses. The title, combo box entries, labels, section headers and check boxes should keep showing the same translated text. Only where that text comes from should change.

Today this dialog builds its UI in `InitializeComponent`. Each visible string is first passed through `DecodeString` and then handed to `WelreLio.Common.Localizer.Translate(text, 0, false)`. That covers the window `Title`, both entries in the `maxSteps` combo box, and the two `DialogLabel`s around the `number` combo. It also covers the two helpers, `CreateHeader` and `CreateCheckBox`, which take untranslated text and translate it themselves. So the header and check-box call sites pass raw decoded strings, and the translation happens inside the helpers.

The problem is not that any single string is wrong. It is that the codebase has several parallel localizers with different names and namespaces. The licensing dialog uses `WelreLio.Core.Localizer.GetString`. Another dialog uses `WelreLio.Common.Localizer.Get`. A third uses `Common.Localization.Translate`. Keeping them all means language switching, missing-key fallback and formatting can behave differently depending on which dialog is open. I want one path for all of them, and the consolidated service is `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. Why that class carries such an unusual name is unclear to me, but it is the common target every dialog is moving to.

I'll reference it with a `global::` prefix. This code sits inside `namespace WelreLio.Dialogs`, and a bare `WelreLio.` could in principle bind to a nested namespace or type named `WelreLio` somewhere below. The fully rooted form removes that ambiguity. I'm doing a straight call-site replacement rather than adding a local wrapper method in the dialog. A wrapper would just become another per-file localizer, which is exactly what I'm trying to get rid of. The argument shape stays the same: the decoded string, `0`, and `false`. So the lookup keys produced by `DecodeString` are untouched, and only the resolver changes.

The helpers matter most. `CreateHeader` and `CreateCheckBox` have to switch too, or headers and check boxes would still go through the old localizer while the rest of the dialog doesn't. Because those helpers translate internally, their callers in the layout code need no changes, and I must not add a second translation at those call sites. Non-localized values stay as they are: `Width = 280`, `number_picked`, `maxSteps_value`, the `1..20` loop filling `number`, and `MarginTop = 15` / `MarginLeft = 20`.

Beyond this file, the same substitution goes into the other dialogs, including the licensing window and the dialog that builds its UI through `Unscramble`. One spot still needs a look. The file-based dialog calls the new `GetText` with a decoded key plus `fileName` as its second argument, not `0, false`. I have to confirm the new class really offers a matching overload with the same formatting semantics as the old `Localizer.Get`. Once every caller has moved, the old localizer classes can probably be retired, but I'll check for remaining references before removing anything.

A test should construct this dialog and assert a few things. The `Title`, both `maxSteps` items, the two labels beside `number`, every header and every check box should carry the text returned by the shared service for the same keys and arguments. A stub localizer that tags its output makes this easy to check. The test should also pin `maxSteps.SelectedIndex`, which should be `0` when `maxSteps_value` is true and `1` otherwise. And it should pin `number.SelectedIndex` to `number_picked - 1`, so the switch is shown to change nothing but the localization source.